The trick-unlock check in the controls hard-codes the number of tricks, and other screens hard-code the counts of tricks, riders, bikes and worlds as well. Adding a trick later would leave these checks silently wrong. The counts should come from one shared place, with behaviour unchanged for the current content.

In Controls, when a trick is performed and its index (Key - 10) equals TricksPerformed - 1, TrickJustUnlocked is set, but only if that index is below a literal 4. The comment says indices 0 to 3 only, meaning the last trick unlocks nothing further. That 4 is really "trick count minus one". The Options screen carries the same assumption in its wrap-around logic, whose comment says five tricks, 0 to 4. I'll compare against Settings.numTricks - 1 so the bound follows the shared count. Options, EndOfWorld and TrackDownloadCam move to named counts and world values in the same sweep. If numTricks is five, as the Options comment suggests, behaviour stays identical.

A test should pin down that TrickJustUnlocked is set for indices 0 to 3 and not for the final index 4. Separately, in the touch-copy loop I'm inlining the temporary Touch into the MouseAsTouch construction. That is purely cosmetic.